The export that builds a match workbook reads the date and both team names from the selected grid row by column position. If the grid's columns are reordered, or a column is inserted before them, the wrong values land in the file name and on sheet 3, or the date handling throws. The same position-based reads are used for sorting, for marking flagged teams and for saving the date elsewhere. These reads should pick the right column no matter where it sits, so that layout changes do not silently break the export.

Right now the export handler takes Cells[1] as the start time, and Cells[2] and Cells[3] as the two team names. The date is reshaped into something like "yyyy.MM.dd HHmm": dashes become dots, colons are dropped, the last two characters are cut, a trailing dot on the date part is removed, and the part after the first space is kept. It then goes into the file name next to the team names. The same team names are written to cells A1 and A2 of worksheet 3. All of this assumes a fixed column order. The row-building code lists flag, start time, team names, league id and so on, and that order only works because the flag happens to sit at index 0.

The grid already has named columns. Other code in the project uses Cells["joe"] and Cells["apitipus"], so I can use the column names datum, team1 and team2 in the same way. I prefer that to keeping the numbers and adding a comment, because a comment does not stop the positions from drifting. The risk is the reverse: if a column's Name is not exactly datum, team1 or team2, the lookup throws, where before a wrong index quietly gave wrong data. I still need to check the designer names for each grid involved.

The change reaches beyond this file. The Sort calls on Columns[1], the nemjok marking loop, the list1 queueing and the ParseExact date read all need the named form too, and the comment that says "Column 1" needs rewording. A test should build a grid whose columns are in a different order and check that the generated file name and the values in A1 and A2 still come out as expected.